The patch tests for the host's dialogs do not exercise the real patching path. The current helper finds the Record History dialog and then calls the patcher's click-bot event handlers by reflection, passing the patch names itself. The test therefore passes even when the running click bot never finds the window, or finds it but never patches it. I want the test to rely on the click bot that is actually running to find the dialog and add the linked-records button within a bounded wait. When that fails, the failure message should carry enough state to diagnose it.

Today `WithDialog` installs an `OnDialog` callback on the test host. When an `AttachedItemDialog` appears, it reflectively invokes `m_oClickBot_WantToRunACTPlusPatch` and `m_oClickBot_WantToRunControlPatch` on `h.Manager.ACTPatcher`, passing the dialog handle and the patch names that the caller supplied ("HistoryFormShowEntities", "HistoryForm"), and then runs the check. So the test feeds the patcher the request the click bot would make. It never confirms that the click bot itself is running, that it recognises the window, or that it maps the window to those patch names. A regression in the window search or the name mapping would go unnoticed.

I'll drop the private `Invoke` helper and the two patch-name parameters. `WithDialog` will assert up front that `ACTPatcher.ClickBot.IsRunning`, and it will set a deadline 10 seconds out. Inside the callback, while the dialog's first control (the table) has no "ButtonShowLinkedEntities" child and the deadline has not passed, I return False. I'm assuming the host then keeps pumping and calls the callback again, though that contract still needs a look in `TestHost`. Once the button appears or the time runs out, I mark the dialog checked and assert the button exists, then call `check`.

The alternative would be to keep the reflective call and also assert the click bot is running. That still bypasses detection, which is exactly the part worth testing. Polling with a timeout is the honest option, because the click bot works asynchronously. The `bChecked` guard stays, so later dialogs and re-entries pass straight through.

If the button never shows up, a bare assertion would say nothing useful. The failure message will include:
- the click bot's running state and `ErrorMessage`
- the patcher's `ErrorMessage`
- the host's dialog list
- the dialog handle
- the handle a fresh `WindowSearch` finds for "Record History"

Those show whether the window was visible to the search, or whether the bot stopped or errored. Callers such as the linked-records test drop the patch-name arguments. The test should pin down two things: the running bot patches Record History within the timeout, and the button then behaves as the existing check expects.